Custom recipes that are gated behind a technology only get unlocked when a save is loaded or a new game starts. If the player researches that technology during a session, the recipe stays locked until they reload. For example, a recipe tied to 自动化冶金 (1401) does not appear after the research finishes. It should unlock as soon as its prerequisite tech is researched in the running game, without needing a reload.

Right now `UnlockAll(GameHistoryData, string source)` is called only from the save-import and new-game Harmony postfixes. For tech-gated recipes it presumably checks whether the prerequisite tech is already researched and skips the recipe if not. So a recipe whose tech is finished mid-session is never looked at again until the next load. I could track individual techs and unlock only matching recipes. Reusing `UnlockAll` is simpler and keeps one code path. I'll add a postfix on `GameHistoryData.UnlockTech` that calls it with the source "研究科技". It has to be a postfix, so the tech is already marked researched when the gate is evaluated. Recipes already unlocked or gated on other techs should be harmless to pass over again, but I should check that `UnlockAll` doesn't log noisily on every research event. Its early return on a null history or empty `AddedRecipes` keeps the hook cheap. I'll also update the summary comments that list the unlock triggers.

The example harness needs to record unlock state right after import, then call `UnlockTech(1401)` and report a third "research" column. The tests should pin down two things. The 1401-gated recipe reads False after the save and True after research. A recipe gated on a different, unresearched tech stays False.